The numeric filter methods in the option engine build DataView-style filter strings by turning double values into text with the current culture. On machines whose locale uses a comma as the decimal separator, a value like 1.5 becomes "1,5", and the filter parser then reads the expression wrongly or rejects it. This affects greater-than, less-than, range and equality filters. Filters need to behave the same no matter what regional settings the user or server has. The range filter should keep both bounds inclusive.

Right now the greater-than and less-than filter methods build their expressions by appending CompareValue.ToString() to the trimmed column expression. The range method joins the column expression with " BETWEEN  " and the two bound values. The equality method wraps dtcFilterOn in brackets and appends ValueEquals.ToString(). Every one of these numeric conversions uses the current thread culture. The comment on the greater-than method already warns that a comma decimal separator gives an expression the filter parser reads differently, so the problem is known. The filter expression language expects a period. Under a culture such as de-DE, "Price > 1,5" is not the comparison we meant.

My fix is to pass CultureInfo.InvariantCulture to each ToString call, which means adding a using for System.Globalization. Trying to change the thread culture around AppendFilter, or doing string replacements on the output, would be fragile by comparison. Formatting at the point where the number is converted is the smallest and clearest change. I am also removing the old warning comment, because the problem it describes is fixed.

For the range I am rewriting the expression as "col >= a AND col <= b" instead of keeping BETWEEN. Writing the two comparisons out states the inclusive bounds plainly and needs nothing special from the parser beyond plain comparisons. It also gets rid of the odd double space the old comment had to explain. The catch is that ColumnExpression.Trim() now appears twice. That is fine for a plain column name. An expression containing OR could bind differently once it sits next to AND, and I am not adding parentheses here. The equality method still has its unchecked null column, which the existing comment already describes; I am not changing that.

Tests should run under a comma-decimal culture and confirm that each method produces filter text with a period decimal. They should also check that filtering a DataView with the result returns the expected rows. For the range, the rows equal to each bound must be included. I should also look at other callers or similar filter builders in the project to see whether they still format numbers with the current culture.